When the sheep quest text in the gamequests script goes back to its normal state, its scale is forced to a hard-coded 1,1,1. If that text was authored at another size, it snaps to the wrong size after any scale effect ends. The text should return to its own original scale. The same script also carries small bits of noise that make it harder to read: a variable built and then overwritten at once, a redundant cast, a stray double semicolon, and needless parentheses around numbers. These should be tidied without changing how anything else behaves.

In the branch that restores the sheep quest text, the code sets sheepcollectiontext.rectTransform.localScale to a fresh Vector3 of ones. The text is probably scaled up elsewhere in the same method, and this else branch is meant to undo that. Hard-coding one assumes the authored scale was one, so any other value is lost. The script already has an origscaletext field, so I'll restore to that rather than add a new field. I still need to check where origscaletext is assigned, and whether it is taken from this text or from another one with the same scale. If it is never set before this point, it would be zero and shrink the text to nothing. Either way it must be captured before any enlargement, or the "original" value would be the enlarged one.

The rest is cleanup that should not change behaviour. Pos is created as an empty Vector3 and then overwritten on the next line, so I'll take it straight from the RectTransform's position. In the screen aspect check, casting Screen.width to float already makes the division floating-point, so the second cast can go. The stray semicolon after check0.CrossFadeAlpha goes, as do the parentheses around 1275 in the three quest text target positions. Small cleanups of the same kind are happening in other scripts, such as an unused Instantiate result and a speed variable that is set twice. Those don't affect this file.

To test this, give the sheep text a scale other than one in the scene, let the scale effect run, and check that it returns to that scale. The intro slide, the smallmode choice at the 1.6 ratio, and the completed-quest text positions should all work exactly as before.